When inserting a single invoice difference line fails partway with an exception, the grid's events stay switched off. The grid then stops reacting normally for the rest of the session. A failed insert should leave event handling as it was before the attempt.

Insert_one_line_invoice_diff_line checks eventManager.AllEventsEnabled and, if it is on, sets it to false before it processes _line_list_samle_list. The catch block only sets a to false and returns, so an exception after that point leaves events disabled. Whatever normally turns them back on inside the try is probably skipped. I need to check how the success path restores them.

I track whether this call is the one that disabled events, with a local flag set at the moment it switches them off. In the catch I re-enable them only when that flag is set. Re-enabling them unconditionally would wrongly turn events on when a caller had already disabled them on purpose. I re-enable through GridLines.EventManager. I still need to confirm that this is the same object as the local eventManager.

A test should throw inside the try after events are disabled and check that they are enabled afterwards. A second test should enter with events already off and check that they stay off.